The filings setup dialog still lists ELO servers among the external systems a filing can target. ELO is no longer a supported filing target, so the dialog should offer only SMTP and profile servers. Users should not be able to configure filings against an unsupported system.

Right now the settings UI builds the list of external systems for FormSetupFilings from three sources: settings.SmtpServerSettings, settings.ProfileServerSettings and settings.EloServerSettings. All three are concatenated as IExternalSystem. Because the ELO entries are included, the filing dialog still offers ELO servers as targets, even though ELO is no longer meant to be a filing destination. The direct fix is to leave out the EloServerSettings concatenation so that only SMTP and profile servers reach the form. I could hide ELO entries inside FormSetupFilings instead, but that would keep the dependency alive in one more place.

Other code probably needs changes too, and I still need to look at it. Existing filings that point at an ELO server need a look: the form may fail to find their system in the list. Any remaining EloServerSettings uses and the ELO settings UI should also be checked. A test should confirm that the list passed to the form contains exactly the SMTP and profile entries and nothing else.